On a phone set to a culture like Russian, saved profiles, search history, reminders and storage items are written with dates that later fail to parse, so data from an older version doesn't migrate and records go missing. Saved dates must load on every phone culture. Separately, repeating an identical search sends it to the server again even though it isn't stored locally.

Profile.ToDict writes createTime with string.Format and the pattern "d/M/yyyy HH:mm:ss", but no culture. In .NET the "/" in a custom format is the current culture's date separator, so on a ru-RU phone the text probably comes out with dots. The comment says FromDict reads it with ParseExact against this pattern, and the Saves code reads such values with CultureInfo.InvariantCulture, so on such phones the read fails. I could make the reader follow the current culture instead, but the stored text would then depend on whichever phone wrote it. Pinning both sides to the invariant culture keeps the format fixed. SearchData, Reminder, ReminderNotification, StorageItem and the Saves timestamps need the same fix.

In addSearch, the call to ServerConnector.createSearchHistory happens before the duplicate check, so a search skipped as a duplicate (same texts, same order, same day) still reaches the server. I'll move the push after that loop, next to the local insert. A test on a ru-RU phone should save a profile with search history, a reminder and a storage item, restart, and check that every date loads back unchanged.